The check that decides whether a cartesian category plot orders its points by the X axis still compares the dimensions' default scale types against the old AxisScaleType enum. The scale-type APIs now work with ValueScaleType, so this comparison needs to follow suit. That way the X-axis-order behaviour for null handling keeps working.

Here the code reads the default scale type of the X and Y dimension definitions. It treats X as categorical when that type equals AxisScaleType.Category, and Y as numeric when it compares greater than Category. Only when both hold, the plot data is ICartesianCategoryPlotData, and showNulls is _ShowNulls.XAxisOrder, are points added in X-axis order. Elsewhere the codebase is moving scale-type checks onto ValueScaleType (Ordinal, Logarithmic, Date), so this site should use ValueScaleType.Ordinal as well.

The category check maps cleanly to equality with Ordinal. The Y check relies on enum ordering, "greater than Ordinal", so I still need to look at how ValueScaleType's members are ordered. Numeric kinds such as Logarithmic and Date have to sit after Ordinal, or numeric Y data would fail the check. A test should cover a category-X, numeric-Y series with XAxisOrder, checking that the ordering path runs, and it should fail when Y is ordinal.